The Player-collection test classes each repeat the same setup: the collection attribute, the server fixture, a server field and the constructor. The local-mode test also keeps its own copy of the start-scene boot, which loads settings, points the notice at the test server, loads the first scene and waits for the notice. Every class should share one setup so a change to booting or logging in happens in one place.

Today LocalModeJobsTests carries its own setup. It has the [Collection("Player")] attribute, implements IClassFixture<ServerFixture>, and holds a GameServer field filled from fixture.Game. Its EnterLocal copies the start-scene boot by hand: Settings.Load, setting noticeUrl to the server's port plus one, Host.Register, closing any message box, loading Host.FirstScene, Player.Step(2), and waiting until NetPanelLocal shows the store's notice. Play.Start in the fixture file does nearly the same, but it also rewrites the online entry's port and version, which the local entry must not get. That difference is probably why the code was copied instead of calling Play.Start. The sibling test classes repeat the same header, and two of them copy the login clicks as well.

I plan to move the header into a shared abstract base class. It holds the collection attribute, the class fixture and a protected server field, so LocalModeJobsTests only passes the fixture to the base constructor. I'll split the boot so that loading the first scene and waiting for the notice can be called on its own, with an optional hook to adjust settings. EnterLocal calls it with no hook, which keeps the local entry's settings untouched. The wait must still check the notice text against server.Store.Notice before the toggles run. The using for DefendStar.Server can then go. The test to watch is whether entering local mode still gives 100 gold and no towers.